The firmware update check fails when the firmware folder holds two files that carry the same version, such as a copied file next to the original. It should still report that version as the available update. Either of the matching files is an acceptable result.

GetLatestUpdate pairs each file with its extracted version and sorts the whole (Version, Info) tuple in descending order. As long as the versions differ, the string decides and the FileInfo is never compared. When two versions are equal, the tuple comparer falls through to the FileInfo element. FileInfo does not implement IComparable, so the comparison probably throws instead of picking a file. A duplicate such as "USB-C copy_01.03.00.dfu" next to "USB-C_01.03.00.dfu" is enough to break the check.

The fix is to order by s.Version alone. That is the only key the method needs to sort on, so I'll correct the summary to say that too. I could instead add a tiebreak on file name, but no rule says which duplicate should win, so I won't invent one. Among equal versions the result is whichever the sort leaves first.

The existing test becomes a theory. One case keeps the distinct-version pair. A second case uses two files with the same version. It asserts the current and update versions, and that the returned file is one of those ending in 01.03.00.dfu, not a specific one.